Several namespaces have names with numeric suffixes, such as TextLayout2, TextRuns2, Model2 and PdfStreams2, which do not say what they contain. Give them descriptive names throughout the code, tests included, so readers can find the formatted-text type and its relatives, and keep behaviour unchanged.

The formatted-text type lives in TextLayout2, and many places refer to it by its fully qualified name. These include the content-listener interface's OnText, the check visitors' overrides (contrast, embedded font, CMap, CID-to-GID, Unicode-mappable), the tree builder's PaintImage, the ShapeSplitHandler delegate, the text element's Slice and the content state's GetColorState. The same problem applies to TextRuns2, Model2 and PdfStreams2. The suffixed names tell a reader nothing, so I am moving these to FormattedTexts, TextRunSets, ModelStates and PdfEncodedStreams. I am renaming the namespaces only, not the types, so type names, members and behaviour stay as they are.

Because most references are fully qualified instead of imported, every qualified reference has to change along with the using directives. In this test, the Assert.IsType target in the content-stream test becomes FormattedTexts.FormattedText. The test keeps checking that the parsed stream yields a single owner-tree child holding "Hi" with offsets 10 and 20. If the code still compiles and that test passes, the rename has reached the test project. I still need to look for any remaining TextLayout2 references elsewhere.